Buying an item from the mall does not count toward the vitality task 购买商城道具 (buy a mall item). A player who opens the mall from that task's 前往 button on the vitality page and buys something gains no 活跃度. The purchase already counts at once for a collection task such as 收集玄铁, and it should count for the vitality task in the same way. Then players get the daily vitality they have earned.

Today the test AnItemBoughtCountsAtOnceForTheTaskThatCollectsIt opens the mall straight from 非战斗主界面/商城按钮. It buys five 玄铁 with the first task's 100 铜钱 and checks that 收集玄铁 shows 3/3. Nothing checks what the purchase does to the player's 活跃度. The vitality task 购买商城道具 probably listens for some purchase event that the mall's buy confirm does not raise, or raises differently, so the server never credits it. I need to trace where the buy is confirmed on the server and make it advance that vitality task alongside the item-collection progress. I should not add a separate path only for the case where the mall is opened through the task.

For the test I go through the route a player would really take. I open 日常界面, switch to the 活跃度页签 tab and press the 前往按钮 on the row for 购买商城道具. That also covers the jump from the vitality list into the mall. The purchase and the 收集玄铁 check stay the same. At the end I read Me.活跃度 under Server.Lock and expect exactly 10. That pins both the credit and its amount, so a double count or a missing count fails. The test name grows to say it covers the vitality task too.